The field list in the WPF report designer has no test for what a node offers when it is dropped onto a report. For a list data source, the designer should insert the list's simple fields. A nested object should expand into its own simple members. A nested collection should be left out. Each field should know which list contains it and what type it holds. Without a test, a regression in drag-to-insert could go unnoticed.

The existing field-list tests cover which data sources appear and the shape of the "none" node. They do not cover the helpers that drag-and-drop insertion depends on. I mean the node extensions in the field list's Native namespace: IsListNode, GetDataPairs, GetContainer and GetNodeType. I plan to test them directly rather than through a designer surface. They are plain functions over the nodes that FieldListDataSource.GetDataSources returns, so a test needs only an XtraReport whose DataSource is a List of a small model class.

The model has to hit every interesting case at once. It needs two scalar properties of different types (int and bool) and a complex property whose class has one int member. It also needs a self-referencing list property. Then I can pin these behaviours. The root is a list node. Its data pairs are Quantity, Shipped and Product.Code, in that order, with Product flattened to its member and Parts excluded. Product on its own gives only Product.Code. A scalar gives just itself. The container of a scalar field is the root source. The container of a nested list field is the list node itself, not its parent. GetNodeType reports int for Quantity and falls back to object for the complex Product. The exact order of the data pairs matters, because it decides column order when fields are inserted.

I need to add a using for the Native namespace, and nest the model classes inside the test class so they do not clash with other test fixtures. Children are keyed by DisplayName. This assumes display names match the property names here, which probably holds because the model has no display attributes.